When the offline store's trash list is built, every entry is labelled as an object file. That includes leftover files from subdirectories and the top-level .log files. The type shown or acted on for these entries is therefore wrong. Each entry should carry a type that matches what the file really is.

Right now the routine that collects trash files calls GetFileInfo with eTypeFichier.Objet for every file. It does this both for the files found by enumerating each directory under baseDir and for the "*.log" files at the store root. Anything downstream that reads the file type will treat log files and stray directory contents as serialized objects. Depending on how the type is used, that could mean wrong display, wrong deserialization attempts, or wrong cleanup grouping.

The fix is to tag the root "*.log" files as eTypeFichier.Log and the files found under the subdirectories as eTypeFichier.Aucun. I use Aucun because those files are not known to be objects. I need to confirm that both enum members exist, or add them, and check that any consumer switching on the type handles Aucun and Log, for example a display label or a deletion path. A test should build a store with one file in a directory and one .log file, call the trash method, and assert that the entries carry Aucun and Log respectively.